In the relay status XML, any duration shorter than one second is written as an empty element, so a value such as 0.4 s is lost. When the document is read back, it comes back as zero. Every duration should be written as proper duration text, so that sub-second values survive a round trip.

The `text` property's getter returns null whenever `val` is below one second, which makes the serializer write an empty element. Anything over that threshold is written by `XmlConvert.ToString`, so 90 s becomes "PT1M30S". On read, the setter turns null into `TimeSpan.Zero`. That means 0.4 s is silently read back as zero. Nothing in the getter needs this cutoff, because `XmlConvert.ToString` can already express fractional seconds, e.g. "PT0.4S". I could lower the threshold or round the value instead, but either would still drop or distort data. The simplest faithful fix is to always return `XmlConvert.ToString(val)`.

I keep the setter unchanged, so empty elements in older documents still parse as zero. Zero itself will now be written as duration text instead of an empty element, which a reader should probably accept. Tests should round-trip 0.4 s, zero and 90 s, and check that an empty element still reads as zero.